Today the document info's CreationDate is written using DateTime's default ToString, and it is read back with a culture-dependent DateTime.Parse. It should be written in the PDF date form (D:yyyyMMddHHmmss) so that readers recognise the date. The CreationDate property should also parse that same form back reliably.

The setter of CreationDate passes the DateTime to Set, and Set stores val.ToString() as a StringObject. That produces a culture-specific string such as "2024/05/01 12:34:56", which is not a PDF date string. The getter then calls DateTime.Parse on whatever is stored, so the result depends on the current culture. Once the value is stored in PDF form, that Parse call will fail.

I want the formatting in Set, not in the CreationDate setter, so any DateTime handed to Set becomes a PDF date. Other values still go through ToString. The getter will use ParseExact with the same "'D:'yyyyMMddHHmmss" pattern, so write and read stay symmetric. I'm leaving out the time zone offset and keeping the format to seconds only. A test should check that /CreationDate matches D followed by 14 digits, and that reading CreationDate back gives today's date.